The routine that builds the list of frame indices to pick from a video keeps an integer counter, numImgToPick, that is set and incremented but never read. It is dead state that adds noise and may draw compiler warnings. It should go, and the output list must stay exactly as it is.

In this routine, lNumImgToPick gets one entry per frame. The value added is always tmpNumImgToPick, which is the index of the physical image just parsed. When ParserNumImage reports a gap between numImage and tmpNumImage, nbImgToFill extra copies are added. Next to this, numImgToPick is bumped every time an entry goes into the list, so it just ends up equal to the list's count. As far as I can tell it is never read anywhere in the method. It is a local, so nothing outside can depend on it.

The cleanest fix is to drop the declaration and all three increments. I don't want to make it useful, for example by returning it, because lNumImgToPick.Count already holds the same number. The control flow, posEnd advancement and gap filling stay untouched. A test should check that for a file with missing frame numbers the list holds the repeated indices, and that its length and contents match what they were before.